Starting the GS player can leave it stuck in the Starting state. This happens when building the launch arguments fails (for example, the initial scene is missing), when Process.Start reports no new process, or when starting throws. Any later start then waits on a process that does not exist. A failed start should leave the player Stopped, so the next start works normally.

Today the start routine sets CurrentProcessState to Starting right after clearing the surface renderer. Only then does it build the user email and the formatted arguments, which use initialScene.Id. If that argument building throws, for instance when there is no scene, the exception goes to the caller with the state already at Starting. Inside the try, Running is set only when _process.Start() returns true, so a false result leaves Starting in place. The catch logs the exception but does not touch the state either. With no live process, no Exited event will arrive to reset it. The next start's Kill step probably waits for that event and hangs.

The simplest fix, without adding a separate cleanup path, is to set Starting only after the arguments are built, so that failure leaves the state at Stopped. I'll also map Start's result directly to Running or Stopped, and set Stopped in the catch. Tests should cover three cases, each ending in Stopped: a missing scene throws to the caller, Start returns false, and Start throws. It's also worth checking that Kill no longer blocks after any of them.